When cells are serialized to text, a cell whose code starts with dashes on its very first line can collide with the chosen separator. The round trip then splits or misreads that cell. The separator should avoid every line of every cell, the first line included, so any cell content survives.

The separator loop in this method starts from a single SpecialChar and keeps growing while any cell's Code contains Environment.NewLine followed by the current separator. That check only catches lines that come after a newline. A cell whose code begins with "------" on its first line never matches, so the separator can end up shorter than or equal to that run of dashes. Once emitted, that first line probably reads back as a separator. The simplest fix keeps the existing search and prepends Environment.NewLine to cell.Code before looking, so the first line is treated like every other line. I prefer this to adding a separate StartsWith check because there is one condition and no duplicated logic. An empty Code becomes just a newline, which cannot match, so that case stays fine.

A test should add a cell whose first line is "------ first line" beside the existing cells and check that ToText followed by parsing restores it intact.